The agent hardcodes identifiers such as the Windows service name and the relative paths of the embedded collector SQL scripts wherever they are used. We want these values defined once and shared, so a rename or path change cannot leave copies out of sync and silently break collector lookup or service registration.

In CollectorRunner, a switch maps the collector type to an embedded script path. "realtime", "daily", "weekly" and "monthly" each map to a literal such as "embedded\\01_realtime_collect.sql", and any other type maps to null. Elsewhere, the host setup passes the literal "BelmeRenAgent" to UseWindowsService. These strings are probably also needed in other places, like packaging or install code, so keeping them as scattered literals invites drift. I will point each switch arm at a named constant on a shared AgentConstants class and use the same class for the service name. The switch itself stays as it is: the same four keys, and the same null fallback that ends in FileNotFoundException.

The constants have to keep exactly the same values, including the backslash separator, or existing lookups will stop finding the files. It is also worth searching for any other copies of these literals. A test should check that each of the four types still resolves to its old path and that an unknown type still returns null.